Many UI controllers hard-code 0.5f and 1f as CanvasGroup alpha values for disabled and enabled buttons. The invite screen repeats this. The values should come from one shared definition. That way the dimmed look stays consistent across screens and can be changed in a single place.

In InviteTopController, the invited-list button is dimmed by setting its CanvasGroup alpha to 0.5f and disabling it. The input-code button is restored to 1f and re-enabled when the code is not already inputted. The same literals show up in the GvG, evolution, candidate board, character exchange and global navigator controllers. Nothing ties those copies together, so changing the disabled look would mean hunting through every screen. I'll use ClientConst.DisabledAlpha and ClientConst.EnabledAlpha from Assets.Scripts.Core and add that using directive here. A per-class constant, or a helper that also toggles enabled, would leave the duplication or touch more behaviour than intended.

The values themselves must stay 0.5 and 1, so nothing changes on screen. I should check that ClientConst actually defines both members with those values. A test, or just a visual check, should confirm that the invite buttons look and behave exactly as before in both states.